In the add-to-playlist dialog, the handler that collects the ticked playlists uses misleading local names. The string that gathers the ticked playlist ids is called `trackId`, the API helper is `Api`, and the loop variables are `x` and `lbi`. Anyone reading it would think a track id is being built, when it is really a comma-separated list of playlist ids. The names should say what they hold, in line with the renaming going on in the other windows. The dialog's behaviour must not change.

For each item in ListPlaylists, the handler finds the generated ListBoxItem container and its CheckBox. For every ticked box, it appends the PlaylistDataClass Id plus a comma to a string named `trackId`. If that string is non-empty, it calls AddToPlaylist with the current track's id and the string with its trailing comma trimmed. The call is fire-and-forget. The trouble is only naming. `trackId` sits right next to `MainContext.CurrentTrack.Id`, so a reader can easily mix up which argument is which. `Api` is PascalCase for a local, and `x` and `lbi` say nothing.

I'll rename these to `playlistIds`, `apiHelper`, `item`, `listBoxItem` and `playlistId`. `apiHelper` matches the name MainWindow is moving to for its ApiHelper instances. I'm keeping the logic exactly as it is: the string concatenation, the TrimEnd, the null check on the CheckBox, and the unawaited ConfigureAwait(false) call. Rewriting the loop with a join, or awaiting the request, would change the behaviour or the timing and belongs in a separate change. The edge cases stay as they are: no ticked boxes means no request, a container that isn't generated yet gives a null CheckBox and is skipped, and the dialog closes either way.

All of these are locals, so nothing outside the method needs updating. A test, if one is feasible for this WPF form, should check two things. Ticking two playlists should send the track id first and the ids joined by a comma with no trailing comma. Ticking none should send nothing.